The vector input node breaks when any of its X, Y or Z text fields is empty, holds a lone minus sign, or has other non-numeric text while the user is typing. Invalid entries should be tolerated, and the node should keep its previous component value instead of failing.

The handler takes the socket's `VectorData`, keeps the current vector as `oldVector`, and builds a new vector with `float.Parse` on each of `inputVectorX`, `inputVectorY` and `inputVectorZ`. `float.Parse` throws on empty or malformed text. Those states are normal in the middle of an edit, such as clearing a field or typing "-" first, so the exception stops the update. I'll switch to `float.TryParse` for each component and fall back to the matching component of `oldVector` when parsing fails. That way one bad field doesn't discard valid edits in the other two. Substituting zero would silently change the value, so reusing the old component is the better fallback.

Because of the existing `oldVector != newVector` check, a fully unparseable input produces no change and no write. Parsing stays culture-sensitive as before, so I'm leaving that alone here. A test should cover an empty, "-", or "abc" field together with a valid value in another field. It should check that no exception is thrown, that the bad component keeps its old value, and that the valid component updates.